This flowline component still uses the old short unit identifiers on QUnitID, such as KILOMETRES, METRE, BARA, C, API, TONNE and BARRELS_PER_DAY_THOUSAND. The rest of the code base is moving to one descriptive naming scheme for units, so the component should use that scheme too. Every quantity it stores or reads must keep exactly the same physical unit it has now. Length, elevation, flowrates, pressure, temperature, density, corrosion allowance and weights should produce the same numbers as before, so no result shifts.

The component passes a QUnitID to every Parse and ToDouble call. Some are the length set from the adapter in metres and divided by 1000 into kilometres, and the fixed 30 m inlet and outlet elevations. Others are the liquid and water flowrates in thousand barrels per day, gas in million standard cubic feet per day, and pressures in bar absolute. There are also temperature in degrees Celsius, density in degrees API, a 0.1 mm corrosion allowance, and the dry and operating weights in tonnes. Each identifier uses the old short style, such as KILOMETRES, METRE, BARA, C, API, TONNE, MILLIMETRE and KILOGRAMS_PER_CUBIC_METRE_GAS.

Other components are already switching their own legacy spellings to the same descriptive names. Those spellings include Inch_1070, Millimetre_1020, bara, oC and Meter, and the new names look like Length_Inches, Pressure_Bars_absolute and Temperature_Degrees_Centigrade. So the unit catalogue is being consolidated into one scheme that pairs a quantity category with a unit name. This file has to follow, or it is left as the odd one out, and it probably stops building once the old names go. I could keep aliases for the old names so the file is untouched. But that keeps two spellings for the same unit, and the point of the consolidation is to have one, so I rename at the call sites.

The main risk is choosing the wrong category for a unit, because the category carries meaning. BARRELS_PER_DAY_THOUSAND becomes Liquid_volume_flow_Thousand_barrels_per_day, which matches the _Mbbld getters it wraps. Plain BARRELS_PER_DAY in the sizing guard becomes Liquid_volume_flow_Barrels_per_day. MILLION_STANDARD_CUBIC_FEET_PER_DAY becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, matching the _MMscfd getters. The density pair in CalculateFluidDensity_kg_m3 must stay apart. The liquid reading maps to Liquid_density_Kilograms_per_cubic_metre and the gas reading to Gas_density_Kilograms_per_cubic_metre. If both went to the same category, the gas density might be read in the wrong category. BARA must become the absolute-pressure identifier and not a gauge one. PressureOutBara and every GetPressure_bara call depend on that.

The gas term in the CalculatePipelineSize guard uses STANDARD_CUBIC_METRE_PER_DAY. I still need to check that this name exists in the consolidated catalogue, and rename it to its descriptive form if it does not. The kilometre handling matters too. CalculateDryWeight and CalculateOperatingWeight both read Length in kilometres. The operating weight multiplies by 1000 on the assumption that the value is in kilometres. So Length_Kilometres has to be the same unit that Length was parsed in, or the worked 0.1 km example stops giving 2.51 t.

Other files are already being moved the same way. Any remaining use of the old short names elsewhere probably needs the same treatment. Once nothing in the project refers to them, any old-name aliases or the old namespaces can be removed. None of the arithmetic in this component changes. Only the identifiers change.

A test should build a flowline from a known adapter, for example 85 m long with fixed inlet flows, pressure and temperature. It should then check that Length reads back as 0.085 km and that both elevations read back as 30 m. It should check that the flowrate, pressure, temperature and density values match the getter outputs in their stated units. Dry weight should be checked too. Operating weight should equal dry weight plus the contents mass, and DryWeightTe, OperatingWeightTe and PressureOutBara should give the same values as before the rename.